The service-page tests check too little of what the user actually sees. After a password change, nothing confirms that the unit keeps the new password once it is disconnected and found again; the test stops at the "values will be overwritten" confirmation. Switching off auto refresh is only tapped, not checked. Acknowledging incidents is checked on the data model, not in the list. I want the tests to cover these visible outcomes, so that a screen that disagrees with the model, or a password that is not stored, is caught.

The password test currently ends once "The values on the unit will be overwritten." appears after retyping the old password as 1234. It never shows that the unit keeps the change. I will continue in the same session. I dismiss the dialog and open the Connect page through drawer 1, using the same "wait 4", "wait 4", "tap button2" sequence the other tests now use for the scan. Then I hold lv_devices 1, choose Disconnect, and expect "1. TDouble | Not connected". Next I go back in through start_nav_grid 3, pick the device, and type 4662, which must give authentication_fail. Typing 1234 must then reach the "Service" title. Testing through the UI, not through unit state, means the check fails if the app only remembers the password locally. I still need to confirm how these login values relate to the ones typed into the password dialog before I fix them in the test.

The auto-refresh test calls "menu service_operation_autorefresh" and only watches the list stop refreshing. The menu print now includes titles and icons, so I can assert "service_operation_autorefresh \"Auto refresh\" [ic_sync_disabled_black_36dp]". That pins the visual state of the toggle, not just its effect on the refresh.

For acknowledging, the test asserts that the selection is cleared and checks the Acknowledged flags on the entries. Nothing checks that the row looks different. I keep the output of "menu service_incident_acknowledge" and assert both that "selection" is absent and that "14. No flow (12) (dimmed)" is present. Entry 13 stays unacknowledged, so the model checks stay as they are.